Tests for Click payment reversal check for a bare `-1` to confirm that a payment has been reversed on the Click test server. The magic number hides what the status means and ties each test to an unexplained literal. The tests should state the reversed-status expectation by name, so readers understand the intent and the value is defined in one place.

Two tests check Click reversal. One removes a payment through the host and waits until the fake Click server's payment with the matching `PaymentId` has `Status == -1`. The other calls `ClickPaymentProcessor.ReturnPayment`, asserts `-1` on the payment status, and then expects a second return to throw `PaymentActionFailedException`. The `-1` is the server's code for a reversed payment, but nothing at these call sites says so. The simulated server probably owns that meaning, so I'd rather name the value once on `ClickServer` as `Reversed` than repeat the literal or add a local constant in the test class. A local constant could drift from what the server actually writes. That means pulling in the `Servers` namespace and probably having the server use the same constant when it marks a payment reversed. I still need to check that.

Behaviour stays the same as long as `Reversed` equals the value the server sets on reversal. Its type also has to match `Status` so that `Assert.Equal` and the `==` inside `WaitFor` compare the same way as before. The tests should keep pinning the same things: removal or return leads to the reversed status, and a repeated return still throws.